In multiplayer, the bow (MWeapon4) hides and re-enables its arrow through the single-player Arrow component rather than the multiplayer MArrow one. Networked arrows are probably never toggled correctly. The multiplayer bow should control the multiplayer arrow behaviour, the same way the other multiplayer weapons keep to multiplayer classes.

MWeapon4 turns off the sprite, collider and behaviour of the arrow template it holds. When firing, it calls PhotonNetwork.Instantiate("Arrow", ...) and enables the behaviour and collider on the new copy. Both places fetch GetComponent<Arrow>(). The multiplayer "Arrow" prefab probably carries MArrow and not Arrow. If so, GetComponent returns null, the first `.enabled` throws, and the spawned arrow never becomes active. MPlayerMovement already has a matching fix in progress, moving its facing check from Weapon1, 2, 3 and 5 to MWeapon1, 2, 3 and 5, so this looks like the same mix-up between the single-player and multiplayer classes.

The fix is to swap Arrow for MArrow at both call sites. I still need to check that the networked Arrow prefab really has MArrow, and whether it also carries an Arrow that could fight with it. A test should fire the bow in a room and confirm that the spawned arrow's MArrow and BoxCollider2D are enabled and that no exception is thrown.